The test comments in OptionsTests still refer to things like "Job 2" and "Job 37". Those are numbers from a work list that nobody reading the tests can look up. The comments should say in plain words what each test covers, such as the Visuals, Game and Audio options, the volumes and footsteps, so that the test suite explains itself. The same cleanup is going on across the other test classes.

OptionsTests opens with a header comment that calls itself "Job 2" and "job 37". Some test comments also begin with "Job 2:", "Job 2 and 37:" or "Job 37:". These are SensitivityStepIsSavedAndGivenToThePlayer, VolumesStayWithinOneAndSetTheSoundsPlayed and WalkingPlaysFootsteps. The numbers tie the tests to a list that someone reading the code does not have, so they say nothing useful. The rest of each comment already describes the behaviour, so the fix is to drop the job prefix and keep the description. In the header, the subject takes the place of the numbers: the Visuals/Game and Audio options saved in PlayerPrefs and applied, and the music and sound volumes.

I could keep the numbers as a cross-reference next to the new wording. But the point is for the comments to read on their own, so I remove them. Only comments change: each Fact, every assertion and every value stays as it is, including the 0.9 hover volume, the 0.3 music factor and the 0.4 s footstep interval. No new test is needed. The suite should compile and pass exactly as before. TownTests, PauseTests, InventoryTests and LabyrinthTests get the same treatment, and I should search the test folder for any "Job" mentions that are left.